Two problems in the mobile-pay screen. First, when the preferred payment channel is disabled and a different channel's button ends up highlighted, the remembered selection still points at the original, disabled channel, so what the cashier sees and what gets used disagree. Second, when no master window handle is known, the double voucher prints on the UI thread. The screen freezes during printing, and Enter cannot shorten the pause between the two slips as it does in the other path. Also, "printed" should only be reported to the cash form when printing actually succeeded.

In the channel-selection code, the lookup starts from `activeSetup`, but a disabled channel passes the lookup on to the next one. The code then resets all button styles, marks `activeControl` with its "active" image, and still stores the incoming `activeSetup` in `_activeSetup`. So if Alipay is disabled and WeChat is highlighted, `_activeSetup` keeps saying Alipay. The stored value has to follow the button that was actually marked. I map the control back to its index: `pbAlipay` is 0, `pbWX` is 1, and anything else is 2. I could fix the lookup to return its final index, but the control is already the result of that lookup. Deriving the index from it keeps the image and the stored selection tied to the same button.

In the payment-result path there are two branches. When `_masterHandle` is set, the worker thread sends the notify with code 2, calls `PrintDoubleVoucher`, and then always sends code 1. When it is zero, everything happens inside `this.Invoke`: finding the cash form handle among the open forms, marshalling the order id, notifying code 2, printing, and conditionally notifying code 1. Printing therefore blocks the UI thread. Any wait between slips freezes the screen, and probably also stops Enter from being handled.

The fix keeps only the form search, the marshalling of the order id and the first notify inside `Invoke`. To do that I move `cashFormHandle` and `outTradenoBuffer` out to locals in the enclosing scope so the worker can read them afterwards. After `Invoke` returns, and only if a handle was found, the worker prints and, on success, sends code 1 with the same buffer. For consistency, the master-handle branch also sends code 1 only when `orderItem.IsPrint` is true. Otherwise a failed print is reported as printed. Because `Invoke` is synchronous, the captured values are set before the worker reads them.

Edge cases: a missing cash form handle must still skip both printing and both notifies, as before. A failed print must not send code 1 in either branch. Tests should check:
- With Alipay disabled and the WeChat button activated, `_activeSetup` is 1.
- In the zero-handle branch, `PrintDoubleVoucher` runs off the UI thread.
- Code 1 is sent exactly when `IsPrint` is true, in both branches.